Two reliability problems in the file helpers. First, calling ReleaseMutex on a mutex the current thread does not own throws out of the helper, whereas Win32 callers expect it to quietly do nothing. Second, when several threads save a file in the data folder concurrently, the temporary-file write, delete and move steps can interleave and collide, causing spurious ERR_FILE results or lost data. Both should behave predictably.

Right now ReleaseMutex casts the handle's target to Mutex and calls ReleaseMutex on it directly. .NET throws ApplicationException when the calling thread does not own the mutex, so a caller ported from Win32 semantics, where releasing an unowned mutex just fails quietly, gets an exception instead. I'll wrap the call in a try and swallow ApplicationException only. I'm not catching everything, because ObjectDisposedException or a bad cast should still surface. The null-conditional stays, so a null target is still a no-op.

saveFile writes name.tmp, deletes the target if it exists, then moves the temp over it. Two threads saving the same name share the same .tmp path, so one can delete or move the other's file mid-sequence. That gives IOException and ERR_FILE, or a half-written result. A per-file lock would be finer, but saves are probably infrequent. So I'll use one static lock object around the three file operations. Computing the path stays outside the lock. This only covers threads within this process. Another process saving the same file can still race. A test should run parallel saves of the same name and check that each one returns 0 and the file ends up holding one complete text. Another test should release an unowned mutex and expect no exception.